The comment above the LocatableGroupingManager scene object in Populate says the group blueprint's asset is missing and that no group is made. That is no longer true and misleads anyone reading the scene setup. The comment should say where the locatable group blueprint actually gets set.

Populate registers three scene objects through AbsorberScenes.SceneObject: the MapLocatableFactoryNetworkBridge, the LocatableGroupingManager, and the MapLocatables object, which carries MapLocatableFactory, MapLocatableManager and LocationMapService. The comment on the grouping manager still says the group blueprint's asset is not in the repo and that no group is made. As I understand it, the blueprint is now assigned together with the desktop UI's parts in AbsorberUIClientMain. I should confirm that assignment there before I rewrite the note.

Only the comment changes. The component list and the order of the SceneObject calls stay exactly as they are. I am not moving the blueprint setup into this method. It belongs with the UI client setup, and pointing readers to it avoids duplicating it in two places. There is no behaviour to test. At most, an existing scene-population check should still show the LocatableGroupingManager object with a NetworkObject on it.